The instanced drawer code calls the `PlatoonUtilityDrawer` parameter "culler" in both the platoon and unit TRS renderer constructors, and calls the footprint renderer field "footprintCuller". These objects draw things; they do not cull anything. The names mislead readers and should describe what the objects actually do.

`PlatoonTRSRenderer` and `UnitTRSRenderer` each take a `PlatoonUtilityDrawer` as their first constructor argument, named `culler`. They use it only to subscribe `DestroyedHandler` to its `Destroyed` event. The utility drawer also holds a `PlatoonTRSRenderer` field named `footprintCuller`, which is the footprint renderer built from a `DrawData` and the footprint MPI updater. Both names suggest culling, which neither object does. That is confusing next to `iconDrawer`, which is the same kind of thing.

This is a rename only. I'll call the parameter `utilDrawer` in both renderers and the field `footprintDrawer`. I'll update the field's uses in the `allowUpdates` toggle that skips helicopter platoons, and in the construction site inside the non-helicopter branch. Behavior must not change: the event subscription, the TRS-getter null check and the update gating all stay as they are. The parameter name doesn't matter to positional callers, so callers elsewhere probably need no edits, but I should search for any named-argument uses of `culler`. Passing the project's build is the main check here; no new test is needed.